The test harness can only run ScriptRunner.exe to completion and collect its printed output. The named-pipe feature needs a test that talks to the program while it is still running. Tests need a way to launch the program in the laid folder and keep hold of the live process.

Right now the harness's Exe method builds a ProcessStartInfo that runs mono on the ScriptRunner assembly in the laid directory. It redirects the output streams and optionally overrides HOME. Inside a using block it reads stdout and stderr to the end, then asserts that WaitForExit(60000) succeeds. That blocks until the program exits. A pipe test, though, has to connect NamedPipeClientStreams to the out and in pipes, read variable lines, write values back and finally kill the process. None of that can happen from inside Exe.

I'll split the launch into a new Start method that returns the Process, and have Exe call Start and keep its reading and exit assertion. That way the existing tests don't change. I'm not copying the start-info setup into the pipe test, because one place should own the mono command line, the working directory and the HOME handling. The caller of Start is responsible for disposing the process and for killing it if it is long-running. The new pipe test should pin down that visible and set or loaded variables stream out, hidden ones don't, a malformed input line is ignored, and "name,value" input takes effect.